Three resource and payment checks in the factory page go wrong at the edges. A store holding exactly the amount a grade upgrade needs is handled differently from one holding more. A player with exactly the money required still sees the auto-send lock. Spending speed-up points overcharges factory energy. Exact amounts should count as enough, and points should give the advertised charge.

For upgrade payment, the code pays from the store in the main branch only when StoreRes is strictly greater than UpgradeRes. The comment there claims the equal case comes out the same through the else branch. But only the main branch runs the check that counts unpaid resource types against the player's rank. So a store holding exactly UpgradeRes probably skips that rank gate. I will make the comparison >= so equal amounts go through the same path, and update the comment. The auto-send lock has the same off-by-one: Money > UpgradeMoney leaves the lock up when the player can exactly afford it, so that becomes >= as well.

The speed-up charge computes TimeLeft as PointsNeed divided by PointsPerEnergyChargeLeftTime, times the generator's ChargeSpeed, rounded up. That value is already energy, not seconds. Multiplying it again by PointsPerEnergyChargeLeftTime inflates the charge, so I add TimeLeft directly. The test should set SpeedUpPoints to 5, use the max-point button, and expect Energy to equal ChargeSpeed. It should also confirm the later full charge still spends 10 points and reaches Working.